The DSP proxy object code still refers to logging levels and component library types by names that no longer match the rest of the codebase. Other parts of the project already log through the consolidated EvlerioLogger level constants and look up components by the current LibraryType names. This file should do the same, so that it builds against the shared logger and library manager. Its warnings and its DSP module definition lookups should keep behaving as before, with no change to what gets logged or when.

In this proxy object, Initialize registers the proxy in _dspProxyTable and logs a warning when the key is already present. It then fetches the DSP module definition through ComponentLibraryManager.GetComponentDefinition using LibraryType.DSP_MODULES, and warns if the parameter definition cache comes back null. ProcessNetworkStatus and ProcessNetworkUpdate also log warnings, for a proxy whose status already moved off UPDATE_NETWORK and for a network update that is no longer needed. All of these warnings pass EvlerioLogger.LOG_WARN.

The logging vocabulary is being unified. Sibling code is moving from older level names such as EvlerioLoggerLevel.L_WARNING, ErrorLevel.CONDITION and LogUtil.INFO_3 to EvlerioLogger.LOG_ERROR, LOG_INFO and LOG_WARNING. Library types are being renamed in the same sweep: the device code now asks for LibraryType.DEVICE_COMPONENT instead of CT_DEVICE. So LOG_WARN and DSP_MODULES are probably stale names that will stop resolving. The plan is a straight rename to LOG_WARNING and DSP_COMPONENT. I keep every call site, message string and condition exactly as it is, and keep the cast to DSPModulesDefinition. I'm not adding aliases for the old names, because the rest of the project is converging on one set and aliases would keep both alive.

I still need to check that DSP_COMPONENT actually maps to the DSP module library inside GetComponentDefinition's switch. If it doesn't, _MD would come back null and the parameter cache setup would be skipped, with only the library manager's generic "Invalid Library or library is null" error logged. A test should load a known DSP module definition and assert that _MD is non-null. It should also register a duplicate proxy key and confirm that a warning-level entry is logged and the table is not changed.